In the integrated OLS appointments view, loads can overlap. When the user changes page or market quickly, an earlier request can finish last and put its rows over the newer page's rows. The earlier request can also stop the progress ring and show the grid while the newer load is still running. An exception from the load is swallowed without any notice. Only the most recent load should decide the list and the ring, and a failure should be shown to the user rather than lost.

Right now GetOlsAppointmentBg turns the progress ring on and runs GetOlsAppointment inside Task.Run. Its finally block always marshals back through ApplicationController.Instance.CheckAndInvokeAsync to stop the ring and make AppointmentConfirmationsGrid visible. GetOlsAppointment swaps in an empty list, awaits api.GetAppointmentRequests for ViewModel.PageNumber, and on an Ok result fills the list. Nothing ties a response to the request that started it. Two loads in flight race, and whichever finishes last wins the list. The first to finish hides the ring while the other is still working. There is also no catch, so a thrown exception ends the task with nobody observing it.

My plan is a counter field. GetOlsAppointmentBg increments it on the UI thread and captures the value as this load's number, then passes that number into GetOlsAppointment. After the await returns, the method checks whether its number is still the current one and returns early if a newer load has started. The finally does the same check inside the UI callback before touching the ring or the grid. The counter is only written on the calling thread, and the comparisons in the finally run inside the CheckAndInvokeAsync callback. I considered cancelling the earlier request with a token, but that would mean changing the API call. The counter is enough because a stale result only needs to be ignored.

I also add a catch that shows ex.Message in a MessageBox through CheckAndInvokeAsync. A stale load still shows its error, which seems acceptable. The sibling OlsAppointments control gets the same treatment. A test should start two loads, let the first finish after the second, and check that the second's rows remain on screen. It should also check that the ring stays active until the newest load ends.